The time entry AJAX handler fills in an entry's class from its project and activity through the shared class lookup in mdlGProc. That lookup now takes a further Boolean choice about its behaviour. This caller must state its choice explicitly so the handler builds and returns the intended class.

Today the handler first loads the active activities and income/expense accounts into session. It then resolves the income and expense account IDs and calls mdlGProc.GetClassFromProjectActivityExpense with the context, pProjectID, pActivityID, DS.ClassID and DS.ClassName. The shared routine probably now has a sixth Boolean parameter. It likely separates callers that want its extended handling from callers like this AJAX path, which only needs the plain class lookup for the project and activity. I have not yet confirmed exactly what the flag controls, so I will read its definition before relying on it.

I pass False literally rather than depending on a default. That keeps the handler's choice visible and keeps it working if the parameter is required. The rest of the method does not change: the account lookup, GetTimeEntryDetails reading TEID from the request, and the session tables. I still need to check every other caller of GetClassFromProjectActivityExpense and make sure each one passes the value it needs.

A test should request a project and activity pair that has a class and one that has none. It should then check that DS.ClassID and DS.ClassName come back as expected for each.